Repository GetAll methods document that a Nothing predicate returns every row, yet callers must still pass Nothing explicitly every time. Callers should be able to write GetAll() to fetch all rows, consistently across the repository interface and every implementation.

In DrawingAndDocumentLinkInfoRepository, GetAll loads every row through the query factory's select-all SQL and filters in memory. Its summary says a Nothing predicate returns all rows, but the parameter is required, so a caller wanting everything has to write GetAll(Nothing). I want the predicate to default to Nothing so that GetAll() works. This class's behaviour for Nothing stays as it is; only the call form gets easier.

This can't stay local to one class. IRepository(Of T).GetAll is implemented by BaseRepository, whose GetAll is Overridable, and ClassificationItemRepository overrides it. An optional parameter must match exactly between an interface member and its implementation, and between an Overridable method and its override. So the interface, BaseRepository, ClassificationItemRepository and DrawingAndDocumentRepository all get the same Optional ... = Nothing signature, and so does this class. Any other implementers or overrides of GetAll probably need the same edit and still need a look. A test should check that GetAll() returns the same rows as GetAll(Nothing), and that a real predicate still filters.